Several lookup methods in the Access data module run a query through an OleDbDataReader, read at most one value, and return without closing the reader. The connection is left holding an open reader after each call, so later commands on the same connection can fail or behave unpredictably. Each of these methods should leave the connection with no open reader once it returns, and the value it returns, and the null or default when nothing matches, should stay the same as now.

Right now each affected method builds an OleDbCommand on the shared connection and calls ExecuteReader. It then reads the first row if there is one, using GetString, GetInt32, GetDouble or an indexer with Convert.ToString, and returns the local value. None of them closes the reader. The comment in the mould-material lookup even states this: the connection keeps an open reader after the call returns. A connection with a pending reader generally can't run another command until that reader is closed. Any caller that does a second lookup on the same connection is probably hitting this.

The smallest fix is to call Close on each reader after its single read and before the return. That goes in the mould colour lookup, the count methods, the cycle-unit lookup, the two "Check the file in db" regions, the double lookup, and the two Reader lookups for fldMoldNumber and fld_Project_id. I'll update the existing comment so it describes the new behaviour. Wrapping each reader in a using block would also close it when an exception is thrown, for example when GetString hits a NULL column as the comment warns. Still, a plain Close keeps the edit small and matches how these methods are written now. Exception paths still leave the reader open, and I'll note that for a later pass rather than restructure every method here. In the file-check methods the Close has to come after the region ends, because the reader is used inside it.

A test should call two of these lookups back to back on one open connection and check that the second succeeds. It should also check that the reader is closed after each call. The returned values have to match for both matching and non-matching inputs.